When a banner closes and another is opened through the banner service while the first one is still fading out, the new banner is taken away along with the old one. Each banner should stay up for its own full time, whether it replaced another banner or followed one.

The existing test only covers a banner that replaces another and still times out after its own duration. I will extend it and rename it to cover the follow-on case too. After the second banner's task completes, the provider is probably still running the closed banner's fade-out. When that fade ends, it most likely clears whatever banner is current instead of only the one it was fading. So a banner opened in that window gets dropped early. The fix I want is for the end of a fade to remove only the banner it belongs to, probably by checking identity. I would rather not block or queue new requests until the fade finishes, because that would delay the banner the caller asked for.

The test should open a third banner with a 1000 ms timeout right after the second's task completes. After 300 ms it asserts that "Third" is still in the provider's text. It then awaits the third banner's task, and only after that expects the provider to have no children. That pins both behaviours: the fade does not take the new banner, and the new banner still closes on its own timeout.